The room list in the admin area goes blank or stale whenever the page posts back. Only the first request shows the rooms. It should show the current page of rooms after every request, including postbacks, as the sibling room and user list pages should too.

In ListRoomAdminRoom, Page_Load calls doPaging only when Page.IsPostBack is false. The doc comment on doPaging says the current page number lives in the "Page" query string, not in ViewState. So on a postback nothing rebuilds the paged list, and whatever doPaging binds probably comes back empty or out of date. Turning ViewState on for the control, or rebinding inside each event handler, would also work. But doPaging already takes everything it needs from the query string, so calling it unconditionally on every request is the simplest fix and keeps one code path. I will update the doc comment to say it runs on every request.

The IsPostBack guard appears in the same form in ListRoomUserRoom, ListUserAdminRoom and ListUserUserRoom, so those pages get the same treatment. Postback event handlers fire after Page_Load. Any handler that changes data probably needs to rebind again afterwards, and that is worth a look. A test should post back on a paged URL and check that the same page of rooms still renders.